In the phone list, pressing New and then Delete removes one of the saved contacts, even though the user is only on a blank, unsaved entry. Delete right after New should leave every existing contact in place, both in the grid and in the saved list.

The Delete handler in the phone list form now checks only that dg_PhoneList.CurrentRow is not null. It then deletes the PhoneEntry bound to that row by its GUID. Pressing New does not clear the grid's current row, so the row that is still highlighted is deleted and the list is saved without it. The user loses a real contact without having chosen it. I will make Delete act on obj_Contact, the contact the editor actually holds, and skip the delete when it is null. Clearing the grid selection on New is the other option, but it is fragile: any later refresh or focus change can set the current row again. I still need to confirm that New leaves obj_Contact null and that picking a row sets it.

The test adds two contacts in a fresh data folder and opens PhoneListForm. It presses btn_New and then btn_Delete. It then checks that dg_PhoneList still has 2 rows and that Globals.obj_PropertyList.PhoneList still has 2 entries. The form is closed and disposed in a finally block so later tests are not affected. The existing add/edit/delete test should still pass, which shows that deleting a contact the user has selected keeps working.